Instantiating prefabs is cluttered with redundant casts: Unity's generic Instantiate already returns the prefab's own type, yet calls still wrap the result in "as GameObject" or a (GameObject) cast. Clean these up across the scripts so spawning code reads plainly, with unchanged behavior.

In BrushController, the branch that spawns a new line picks cyanBrushPrefab, magentaBrushPrefab or greenBrushPrefab depending on brushState. It passes the prefab to Instantiate and then applies "as GameObject" to the result. The generic Instantiate overload takes the type from its argument, so the result is already a GameObject when the prefab field is probably declared as one. That makes the cast redundant. I drop it and keep the branching, the null initialisation of newObject, and the newLineInstantiated flag exactly as they are. One edge case to confirm: if any of those prefab fields were typed as Object instead of GameObject, dropping the cast would fail to compile, and the compiler would catch it.

The same cleanup goes into other scripts. In InfiniteModeLevel's pooling loop, the (GameObject) cast before Instantiate(prefab) goes away. In GravitonBehaviour, the outer cast is removed, but "as GameObject" stays on Resources.Load, because that method returns a plain Object and the generic overload needs the typed argument. The rest of the project still needs a search for similar patterns. There is no behavior to test beyond a clean build and a quick check that each brush color still spawns its prefab.